When the UI is scaled, the tooltip lands in the wrong place. It flips left by too little or too much, and it can run off the screen edges. The flip and the edge clamping should respect the UI scale, so the tooltip stays fully visible next to the touch point at any resolution.

The position code starts from m_StartPos, which is in screen pixels. It compares against Screen.width, adds OffSet, clamps to the screen, and only then divides by UIRoot.scaleFactor to get UI units. But it subtracts m_Rect.sizeDelta directly, and sizeDelta is in unscaled UI units. It also clamps against Screen.width and Screen.height minus that unscaled size. So two quantities in different units are mixed. The flip-left shift and the edge margin are wrong whenever scaleFactor isn't 1. The fix I'm choosing is to multiply sizeDelta by UIRoot.scaleFactor in the flip and in both clamps, so all the arithmetic stays in pixels until the final divide. The other option would be to divide everything by scaleFactor first and work in UI units. That would mean restructuring the function, and the single final divide is already there. OffSet is left as it is; its units probably need a look.

The existing tooltip position tests expect localPosition values that were computed with the old math. Those expected values need updating: the test that shows the tip at (700, 590) should assert the new positions after 1 frame and after 61 frames. Tests should pin down the flip on the right half of the screen and the clamping at both edges under a non-unit scale factor.